Nothing pins how top-N ranking per window treats masses near the small/large window cutoff at 2000. A small window that starts just below the cutoff could wrongly rank and drop a mass above it. I want a regression test that keeps masses past the cutoff ranked only in the large windows.

GetTopNResultsPerWindow on InstrumentDataReduction ranks fragments window by window and keeps only the top entries. According to the behaviour I want to lock in, masses below 2000 use small windows and masses above it use large ones. The risky case is a small window that starts just under the cutoff, such as one at 1990. It reaches past 2000. If it ranks everything inside its span, a mass at 2010 competes there against a more intense neighbour and gets dropped. That mass should only be judged inside a large window.

This change needs no production code, only a test beside the other reduction tests. It takes a fragment at 1990 with intensity 50 and one at 2010 with intensity 40, and calls the method with a top-N of 1. The other arguments are probably the window sizes and related settings, 100, 5 and 500, and I still need to confirm what each one means. The method changes the list in place, so the test asserts that both fragments survive. If the 2010 mass were ranked in the small window, it would lose to 1990 and the count would fall to one. The test needs a short comment explaining the boundary case.